The GM console test covers adding a valid item with "additem 800001 5", but it never checks what happens when the item id exists in no item table. A bad id must be refused and must not leave an item in the player's bag. The test should pin that down so that a future change cannot quietly break it.

The test drives the GM panel through a command script. It sends "role Coin 9999", "additem 800001 5", "additems 300001 2", the hero commands and the other commands, then asserts on the player state: Coin is 9999, item 800001 has a count of 15, and 300001 has 12. The hero commands already cover a refused case, because "addhero 1001" is refused since that hero is already owned. The item commands have no refused case, so the path where an id is rejected goes untested. I add one more additem call with an id that no item table knows. I use 800009 and keep the count at 5, so it matches the valid call beside it.

I put the new command in the same Send batch, right after the valid additem. That keeps it to a single UI run, and the assertions that follow still hold. The check is that p.GetItem(800009) returns null. That confirms no item record is created, not even one with a zero count. I probably need to confirm that 800009 really is missing from every item table. I also need to confirm that GetItem returns null for an unknown id and does not throw.